The media marker interface in Bradano.RenreRix.Forms.ViewModels.Media still returns the older "Syrotec"-named verse and paragraph marker view model types. The rest of the codebase is standardizing on "Jwpub" naming for these types, for file type filters and for sideloader methods. This interface should expose the Jwpub-named marker types so it matches its implementation and callers, and so the naming is consistent.

The interface declares four GetMediaMarkerViewModels overloads. The ChapterLocation plus IBible overload yields SyrotecVerseMarkerViewModel. The Document, Extract and InternalLink overloads, each paired with an IPublication, yield SyrotecParagraphMarkerViewModel. The marker view model types are being renamed to JwpubVerseMarkerViewModel and JwpubParagraphMarkerViewModel. The implementing class's public overloads, its private helpers, and the player code's Lazy marker holders are all moving to the new names. If the interface keeps the old types, it stops matching its implementation, or it fails to resolve once the old types are gone. So it has to change in the same step.

I am only changing the return element types. Parameters and overload shapes stay as they are, and the doc comments describe behavior, not names, so they stay too. I could add an alias or keep the old type names around for compatibility. That would leave two names for one concept, which is the inconsistency this cleanup is meant to remove. Any other consumers of these types, such as tests, mocks or bindings, probably still reference the Syrotec names and need a look. There is no behavior to test. A successful build with existing marker tests still passing is the check that matters.